The XML doc comments and section-divider comments in SurveyPlanViewModel are full of internal planning shorthand: spec section numbers like §12.8, §12.9 and §12.10, "milestone 5/6", "slice 5/6", "milestone 6 fix" and "P14 mode switch". These tags mean nothing to anyone reading the code or the generated API docs, and they will go stale as the planning documents move on. The comments should describe what each member does and why, in plain terms, with no references to the project's internal milestone or spec numbering. Behaviour must not change.

The view model's comments currently mix real explanation with bookkeeping from the build plan. The class summary calls the survey Plan sheet "(§12.9)". HighlightRegions says it exists "per layer (milestone 6)". The section divider for on-sheet layout editing is labelled "(milestone 5)" and the scale-bar divider "(§12.8)". EditLayout cites "milestone 6 slice 6 / §12.10". CommitLayoutDrag, PreviewTitleBlockAt and PreviewScaleBarAt all mention a "milestone 6 fix". MoveTitleBlockTo cites "milestone 5 slice 5". SetScaleBarLinked's first sentence ends with "(P14 mode switch)". The spacing adjuster, the alignment method and ScaleBarStyleChoices also carry section numbers.

A reader who lacks the planning documents gets nothing from these tags. A reader who has them still has to cross-reference to learn anything. Milestone numbers also describe when something was built, not what it does, so they age badly. The fix is to strip the references and keep the sentences that carry meaning, rephrasing where a tag was doing real work in the sentence.

Most removals are plain deletions, and each sentence still reads correctly once the parenthetical is dropped. CommitLayoutDrag is different. Its sentence currently ends "not enter the undo history — milestone 6 fix, pre-drag capture". The phrase "pre-drag capture" holds the real point: the layout is snapshotted before the drag starts. I'll keep that as plain English, as "the layout is captured before the drag", rather than just truncating. In PreviewTitleBlockAt, "(§12.9; milestone 6 fix)" can simply go, because the following sentence already explains the snapshot-then-commit-once flow. In SetScaleBarLinked, "(P14 mode switch)" adds nothing beyond "Link or unlink", so it goes.

I considered keeping the references in a single pointer, such as a class-level note naming the design doc. But a pointer like that carries the same staleness risk, and none of these comments need the doc to make sense. So I'm removing them outright. The divider comments keep their dash padding. Exact column alignment of those lines doesn't matter, and I won't fuss over it.

Edge cases are minimal because this is comment-only. I need to make sure no cref or see tag is broken. The references to PlanLayout, EditLayout and paramref start stay intact. No code paths change: HighlightRegions' switch, the Math.Round calls in the preview methods, the finite checks and the EditLayout descriptions like "Move scale bar" are all untouched. Other files in the project probably carry similar tags, and they should get the same treatment so the codebase is consistent. Each of those still needs its own look, though.

There is no behaviour to test here. The meaningful check is that the project still builds with documentation generation, so malformed XML doc comments surface. Beyond that, a search for "milestone", "§" and "slice" across the sources would confirm nothing was missed. The existing undo, drag-preview and layout tests should pass unchanged, since every executable line is identical.